Local variable and parameter names in the dialog stage code are misleading. A character lookup result is called "renderer" in one place and "charSpot" in another. A StageSpot parameter is called "spotIndex" although it is an enum value, not an index. The names should match what the values are, so the code reads clearly and stays consistent, with no change in behaviour.

In PlayCharacterClip, the result of GetCharacterLazy is stored as "renderer". The EnterStage overload just below stores the same kind of lookup as "dialogCharacter". That EnterStage overload also takes a StageSpot named "spotIndex", but StageSpot is compared against values like StageSpot.Left, so it is a spot, not an index. Elsewhere, the result of dialogService.GetCharacter is called "charSpot" even though what we read from it is its LastStageSpot. These names now hide what the code does.

I'll use "dialogCharacter" for every character lookup and rename the parameter to "spot". This is a pure rename: the null checks, the calls and the Left comparison stay the same. Callers that pass the parameter by name, and any overrides, probably need a check for "spotIndex". No new test is needed beyond the existing ones still passing.